In the skill-raise command handler, the local names are unclear. The parsed number is called `result` and the parsed skill is `skillt`. Rename them so the code says what each value means. Command behaviour must stay exactly the same, because players and scripts already rely on it.

The handler first parses `args[1]` as a float into `result` and logs an error if that fails. It then checks that `args[0]` names a `Skills.SkillType`, putting the value into `skillt`, and finally calls `CheatRaiseSkill` with the lowercased `args[0]` and `result`. Neither name says what the value is. `result` is really the amount to raise, and `skillt` reads like a typo. I'll rename them to `amount` and `skillType`, and update the one place `amount` is used, in the `CheatRaiseSkill` call.

I considered passing `skillType` into the raise call in place of the lowercased text. I'm not doing that. The existing comment says the enum parse only checks the name, and that the raise call gets the lowercased string. Changing that would change behaviour, not readability. The parse checks and their error messages stay the same. A test only needs to confirm the command still raises the named skill by the given amount and still rejects a non-numeric value or an unknown skill name.